Several pages wrap every `ColorConverters.FromHex` call in an explicit `(Color)` cast. One share lookup also casts `HeadlinesItems` to `IEnumerable<Headnote>` before filtering. These casts appear redundant. They add noise and probably trigger "unnecessary cast" warnings. They should go, with row colours, the banner and share behaviour left exactly as they are.

In this file, each row builder sets `bgColor` to white and then always overwrites it with `#DDE8F9` or `#F3F7FD` depending on whether `i % 2 != 0`. Every assignment goes through `(Color)ColorConverters.FromHex(...)`. Since the value is stored in a `Color` variable, `FromHex` probably already returns `Color`, so the cast does nothing. I'll drop it here and in the other pages that use the same pattern. Those include the banner insert, the notification insert and the row that takes its colour from `dataRow[3]`. Other files may have it too and still need a look. I'm not touching the stripe logic, and the white default stays even though it is always overwritten.

The share lookup casts `HeadlinesItems` to `IEnumerable<Headnote>` before calling `.Where`. If the collection type already implements that interface, the LINQ `Where` binds the same way without the cast. Before removing it, I need to check that `HeadlinesItems` has no instance `Where` or other overload that would bind instead and change behaviour.

This is purely a compile-level cleanup, so a test should pin down the following:
- striped rows keep their two hex colours;
- the banner keeps `#00ffbf`;
- sharing a matching id still yields that headnote's text and `DocURL`;
- an unmatched id still gives empty values.